The place info panel (Ort_Info) no longer compiles against the current shared libraries. The header button icons refer to RessourcenFiles.eIcons16 without qualification, and that name no longer resolves unambiguously. The FFH-monitoring rows in the property grid use a grid editor kind that no longer exists. The panel should build again and look and behave as before: the pencil and close icons appear on the header buttons, and each FFH entry stays a clickable button row.

In the setup block, Ort_Info sets the images of the edit-place and close header buttons. It does this through _App.NetObjects.RessourcenFiles.GetImage, passing RessourcenFiles.eIcons16.Pencil and RessourcenFiles.eIcons16.Close. Now that the shared code has been reorganised into namespaces, as with Standard.GIS.clsFunctions elsewhere, the bare RessourcenFiles name probably no longer binds to the enum's owner inside this With block. I will fully qualify the names as Standard.RessourcenFiles.eIcons16. I prefer that to adding an Imports, because an Imports could pull other similarly named types into scope. The enum members stay Pencil and Close. I should check that they still exist under that type.

The FFH loop adds one property grid row per FFHData item, with a command-button editor. The editor enum member for that is now Button, not CmdButton, so I will switch to ePropertyGridEditor.Button. Everything else in the call stays the same, and so does the Jahr|ID_Art|ID_LRT row tag, which FFHDatenOeffnen reads by position. I also need to check whether any other caller still uses CmdButton. A test should open Ort_Info for a place that has FFH data. It should assert that the header buttons have non-null images, and that each FFH row uses the button editor and still carries the tag in the expected order.